In the sticker shop, the arrow buttons are out of step with the selection. Pressing right or left shows the preview and buy-panel state for the sticker that was selected before the press, while the index moves on to the next one. Buying a sticker then records a different slot from the one on screen. Separately, opening the sticker view turns an owned sticker on for every vehicle, not just the one it was bought for. Both should follow the current selection.

Right now `sag` and `sol` do their work in the wrong order. Each first reads `PlayerPrefs` for `arac_deger + x + "ek_parca"` to toggle `buy_panel`, hides all five children of `stick`, and activates `stick.GetChild(x)`. Only after that does it step `x` and wrap it. So the UI always reflects the old index, and anything that reads `x` afterward, such as buying, acts on an item the player isn't looking at. The fix is to step and wrap `x` first (0–4 in both directions), then refresh the panel and sticker visibility for the new value. I'm keeping the refresh duplicated in both methods rather than pulling it into a helper, so the change stays small.

In `sticker_ac_kapat`, the loop over all slots checks `PlayerPrefs` keyed on `arac_deger` plus the child name, which is correct. But when a sticker is owned, it loops over every entry in `araclar` and enables that sticker on each vehicle. I'll drop the inner loop and index `araclar[arac_deger]` directly. That assumes `arac_deger` is a valid index into `araclar`, which I should double-check where it gets set.

The existing stickers test relied on the off-by-one behaviour and needs updating. A sequence of right, right, left followed by buying should store the purchase under index 1 (`01ek_parca`). After reopening the sticker view, the test should confirm that sticker 1 is active on vehicle 0 and still inactive on vehicle 1.